When a code unit no longer exists on the cloud side, asking for it or trying to delete it does not tell the caller that it is missing. A 404 ends up as the same generic error as any other failure, so callers cannot tell "not found" apart from real faults. Missing code units should be reported distinctly, with a message naming the type id.

Both request paths in this client send the request, log the status, and then hand every non-success response to HandleResponseStatusCodeError. The second path also checks for cancellation and rejects null content. From the status handling here, a 404 gets no special treatment. The test after DeleteCodeUnitAsync wants GetCodeUnitAsync and a second DeleteCodeUnitAsync on the same typeId to throw NotFoundException. That shows which failure callers need to see. Which public method sits on which path still needs a look.

I'll check for HttpStatusCode.NotFound right after logging the response, before HandleResponseStatusCodeError. I'll throw NotFoundException with MsgStrings.NotFoundMsg formatted with typeId. I won't change the shared handler itself, because only these call sites know the typeId for the message, and other callers probably rely on its current behaviour. In the second path the check goes after the cancellation check, so cancellation still wins. NotFoundException and the NotFoundMsg resource must exist with a format placeholder. The test should check that getting and deleting an already-deleted code unit both throw NotFoundException.